The three lookup-configuration helpers in EditorHelpers (for LookUpEdit, SearchLookUpEdit and RepositoryItemLookUpEdit) each name their QueryExecutor local `qrx`. That abbreviation is cryptic and tells a reader nothing at a glance. These helpers are copied and compared side by side, so the local should carry a clear, readable name, and it should be the same in all three. Behaviour must not change. The editors have to be configured exactly as they are today, including how the fill result decides whether columns and data source are touched.

Each of ConfigureLookUp, ConfigureSearchLookUp and ConfigureRepositoryLookUp follows the same pattern. It takes SettingsStore.Source as a PostgresDatabase and wraps it in a QueryExecutor. It sets the command text from StringTable.Get(-4126364), then calls FillTable with StringTable.Get(-3995302) and a ref DataTable. The returned count decides the next step. The first and third helpers treat num <= 0 as success. The search variant returns early when IntRecCount > 0. The executor is held in a local called `qrx` in all three, and I want to rename it to `query` so the helpers read as plain prose.

This is a pure local-variable rename, done identically in all three methods. It covers the declaration, the SetCommandText call and the FillTable call. I am deliberately leaving other things alone even though the code suggests them. The inconsistent count names (num in two places, IntRecCount in the search helper) stay as they are. The duplicated three-step setup could be folded into a shared helper, but that would be a behavioural refactor and harder to review. The unused-looking queryString parameter is also out of scope, and I will not touch the StringTable lookups or their keys. One thing to check is that `query` does not clash with any other local or parameter in these methods. The parameter is queryString, which is distinct, so the new name should compile without shadowing.

No other code needs to change. The locals are method-scoped, so no callers or other files see the name. A test would only need to confirm unchanged behaviour. For each helper, the editor's columns and DataSource should be set up when the fill reports success. When the fill reports failure, the editor should keep its previous columns and data source, consistent with the existing success/failure checks.